Setting 2080, the individual phone book control, has no unit tests. Nothing checks how it reads and writes through the SDR/SDW 201,22,1-2,1 command, or that a reply missing its count field is reported as a read/write failure. Tests should cover a normal read, a normal write, and the reply with the missing field.

The parser for this setting reads the first SDR reply and splits its parameter on "/" into Box1 and Box2. It fails with Resources.ReadWriteFail when there is no reply, when the reply has the wrong shape or mnemonic, or when either field is empty. The write path only checks that an SDW echo came back. Its failures are built with the generic ErrorMessage<string>. The tests will read the error through GetValue<string>("ValidationError"), as the existing failure test does, so I want this parser to use the same non-generic ErrorMessage form. That switch is probably needed for the lookup to find the message, though I still need to confirm it against the other parsers.

The tests should check the exact request strings. A read of "02/0A" must give Box1 "02" and Box2 "6". Writing Box1 2 and Box2 6 must send "SDW 201,22,1-2,1,02/0A". This ties down both the padding and the conversion of Box2. The failure test should use the reply "02", which has no "/", and expect ReadWriteFail.